The airport scanner finds its scenery folders by gluing the simulator path to hard-coded backslash segments. This breaks when the path already ends in a separator, or when the code runs where '\' is not the separator, such as a test on a temp folder. The default and addon scenery folders should be found reliably in all these cases.

The scanner builds its two search roots as fsPath + @"\scenery\" and fsPath + @"\addon scenery\". It then hands them to Directory.GetFiles with the "AP*.bgl" and "*.bgl" patterns and the caller's searchOption. If fsPath ends with a slash, the result has a doubled separator. On a system where '\' is just an ordinary character, the string is not a path at all. The trailing backslash is also unneeded. Path.Combine(fsPath, "scenery") and Path.Combine(fsPath, "addon scenery") handle a trailing separator and use the platform's own separator, so I'll use those. I'm not normalizing fsPath myself, because Path.Combine already handles a trailing separator.

A test should create a fresh folder containing scenery/0301/scenery/APX21180.bgl and an addon .bgl under addon scenery/Boeing/scenery. It should then call Load and check that both airports are found and that progress fires twice. It should also check that the log holds the full addon file path built with Path.Combine. The library has static state, so the test assembly should probably run tests one at a time.